When the horizontal or vertical grid spacing on the DrawLine component is zero or negative, the grid-building loops never end and Unity hangs. With a non-positive spacing, the grid should skip that direction's lines and the editor or game should keep running.

When m_Lines is empty, the component builds the grid with two float loops. The first runs x from 0 up to 水平方向总的长度 in steps of 水平方向长度 and draws a line at x and at -x. The second does the same for z using 垂直方向总的长度 and 垂直方向长度. If a step is 0, x or z never grows. If a step is negative, the value moves further from the bound. Either way the `<=` condition stays true, so the loop runs forever and keeps calling doDrawLine, which freezes Unity. These spacings are probably inspector fields, so a bad value is easy to enter.

I'll put a guard requiring the step to be greater than zero into each loop's condition. That skips only the affected direction and leaves the valid one drawing as before. Clamping the value or logging a warning would also work, but the guard is the smallest fix. A test should set each spacing to 0 and then to a negative value, and check that the loops return with no lines added for that axis.